The Windows call audio has no path today for a call to open the microphone and speakers and start them. When a call begins, the microphone should be captured and the call's audio should play on the default communications devices. A broken microphone should fail the call. Speakers that can't be opened should not kill the call: the call should continue and report the problem. The call's diagnostics should say which output device is in use, its state, and any problem.

The class implements ICallAudioDevices and already has some of the pieces. OutputState reports the WasapiOut playback state, or "none" when there is no output. OnCaptured drops buffers that arrive after Dispose. I need a StartAsync that takes the CapturedAudio sink and the RenderAudio source. It opens a WasapiCapture on the default Capture/Communications endpoint, hooks DataAvailable and starts recording. If that fails, the exception propagates, because a call with no microphone makes no sense. Then it opens the Render/Communications endpoint in shared mode, records its FriendlyName as OutputDevice, wires PlaybackStopped, and calls Init with a Renderer over the render source, then Play. I'll catch only COMException, InvalidOperationException and ArgumentException. Those become OutputProblem, which is returned so the caller can show it. A blanket catch would hide real bugs. A successful start clears OutputProblem so a stale message doesn't linger.

The output is only assigned to _output after construction succeeds. So if the constructor throws, OutputState stays "none", but if Init or Play throws, the state still reads off the half-set-up output. A Status string combines the state, the device (or "no device"), the problem and any stopped reason for diagnostics. Tests need real devices, so they probably belong in manual checks. What matters is that a render failure returns a message and leaves capture running, while a capture failure throws.